When the content is smaller than the view, fitting it zooms in one step too far, so the content ends up larger than the view instead of fitting inside it. The fit should zoom in only as far as the content still fits, in both places that do this.

When newZoom is below 1, the code searches for the smallest i where 1.1^-i drops below newZoom, and uses that i as the exponent. With newZoom 0.5, i is 8, so the zoom is multiplied by about 2.14. That is more than 1/0.5, so the scaled content overshoots the view. The 0.9 to 1 range already leaves the zoom unchanged, so only the search result is wrong. I use i - 1 instead. That is the last step where 1.1^-(i-1) is still at or above newZoom, so the content fits. For the same example the factor becomes 1.1^7, about 1.95. The same search is copied near line 785, so I change both copies the same way and update the comment.

On edge cases, the comparison is strict. If newZoom equals 1.1^-k exactly, i becomes k+1 and the exponent becomes k, so the content fills the view exactly. Just below 0.9, i is 2, so the exponent becomes 1 where it used to be 2. I still need to check where the loop starts, because if it could start at 0 the exponent could go negative. Tests should check that 0.5 gives exponent 7, check an exact power of 1.1, and check that both code paths agree.